The test passive object that the active-object tests run against declares operation priorities that do not fit the enumeration or the method names. Methods named for normal priority, and the guarded, void, sleeping and error-producing helpers, are all marked High. The "lower priority" method is marked Low, which probably does not match what OperationPriorityId offers. As a result the test project probably does not compile, and if it did, the priority-ordering tests would not measure what their names claim. Each test method should carry the priority its name and role imply, using values the enumeration actually defines.

The fixture class decorates every test method with an OperationAttribute that carries a priority, an operation type of Operation<int>, and a guard method name. Today almost all of them use OperationPriorityId.High, including NormalPriorityDoSomething and NormalPrioritySleep. LowerPriorityDoSomething uses OperationPriorityId.Low. The new example program and other callers refer to OperationPriorityId.Normal, and the method naming suggests a Normal/Lower style of naming. So High and Low are probably not members of the enum at all, or at least not the ones these names intend. That needs a quick check against the enum definition before I edit.

The fix is to make the attribute agree with the method. Anything named "Normal…" and every general-purpose helper becomes Normal: the guarded OK, Deny and delayed methods, VoidDoSomething, and the servant-error, guard-error and wrong-guard-name methods. LowerPriorityDoSomething becomes Lower. I could instead rename the methods, or add High/Low aliases to the enum. Both are worse. Renaming would mean rewriting every test that calls methods by string name through Execute. Aliases would add meaningless duplicate priorities to a public enum just to suit a test fixture. The attribute is the thing that is wrong, so the attribute is what I change.

I have to keep everything else in those attributes exactly as it is. The guard names "Allow", "Deny", "AllowDelayed" and "AllowException" feed specific tests. The deliberately nonsensical guard string "Allow32d3r3t5umn6y" must stay unresolvable, because CanCheckWrongGuardMethodName relies on it to raise ActiveObjectMappingException. VoidDoSomething keeps its Operation<int> type, since I am not changing its semantics here. The priority methods between these, which are probably the higher and lowest variants, already look consistent with their names. I leave them alone unless the enum check says otherwise.

This is part of getting the test suite building and running again. The fixtures are also moving from TestFixtureSetUp/TearDown to OneTimeSetUp/OneTimeTearDown, and from ExpectedException to Assert.Throws. The file-copy tests are also changing to generate their input files in the temp directory instead of relying on a fixed drive. None of that touches this fixture's method bodies. But this file has to compile for any of those tests to run.

For verification, the existing priority-ordering tests matter most. When calls to the normal-priority and lower-priority methods are queued together, the scheduler should run them in priority order. That only means something now that the attributes match the names. The guard tests should still show Allow succeeding, Deny refusing, the delayed guard eventually running, and AllowException surfacing as an operation failure. The wrong-guard-name and servant-exception tests should still throw their expected exception types under the new Assert.Throws form.